Two test classes, ServerStateTests and LoginTests, each carry their own private copy of the same helpers: one taps a named on-screen object and runs a few frames, the other restarts the login scene while keeping files and PlayerPrefs. The copies should live in one shared place so they cannot drift apart.

Today ServerStateTests and LoginTests each define a private static Tap and Restart. Tap finds the GameObject by name, asserts it is shown, taps it and runs three frames. Restart saves PlayerPrefs, resets the Engine, makes the login scene again and runs for 1.1 seconds. The bodies are identical. Only the doc comment differs, "the login scene" against "the scene". A fix to one copy can easily miss the other. The Scene helper class already holds shared setup such as SignIn, so it is the natural home. I'll move both there as public static methods.

In each test class I add using static Scene and delete the private copies, so the existing calls to Tap and Restart still resolve without edits. The unqualified names might clash with other members of those classes, so that needs a look. Shows depends on a timeout that suits LoginTests, so it stays where it is. Behaviour should not change, so the existing login and server-state tests passing unchanged is the check. They should cover a missing object failing the assert and PlayerPrefs surviving a restart.